In the presenter ApresentacaoSeletorFertilHidraulicoMapas, the field and constructor parameter that hold the ApresentacaoRelatorioHidraulico dependency are named apresentacaMapaFertilHidraulico. The name is misspelled ("Apresentaca" instead of "Apresentacao") and suggests a map presenter, when the object is really the hydraulic report presenter. Anyone reading or wiring this class is likely to confuse it with the map-related presenters around it. The name should match its type and the naming convention of the other injected presenters. Behaviour must not change.

The presenter receives several hydraulic presenters through its constructor. It stores each one in a readonly field of the same name and subscribes FuncaoScreenAction to each one's ShowScreenAction. Not every dependency is named after its type; ApresentacaoTrabalhoHidraulico, for one, is held in apresentacaoOperacaoFertilHidraulico. The ApresentacaoRelatorioHidraulico instance is called apresentacaMapaFertilHidraulico. That name drops the final "o" of "Apresentacao" and says "Mapa" where the type says "Relatorio". In a class whose name ends in "Mapas", that is easy to misread as the map presenter.

I'll rename it to apresentacaoRelatorioHidraulico, following the pattern apresentacaoConfiguracaoDoReservatorioHidraulico already uses, where the identifier is the type name in camel case. The rename touches four places: the field declaration, the constructor parameter, the assignment, and the ShowScreenAction subscription. I'd rather not pick a descriptive name that differs from the type, because consistency with the other fields is the whole point.

The rename has one risk. If the parameter is resolved by name anywhere, such as named arguments at a call site or container configuration keyed on parameter names, that place has to change too. I still need to search the solution for the old identifier. The class is partial, so the other part, probably designer or UI code, may refer to the field and needs the same check. The type-based wiring and event subscriptions stay the same, so this behaves exactly as before. A test only needs to confirm that constructing the presenter still works and that the report presenter's ShowScreenAction still reaches FuncaoScreenAction.